The exchange improvement step reads the shared bar plan through accessors named method_77, method_78, method_80 and method_81. Nothing in those names says what they return. Code such as comparing a group's level against "method_81 of group" cannot be checked without opening the plan class each time. The plan's public accessors are being given descriptive names across the cutting code, so this class should read in the same terms: piece lengths, bin count, bin used lengths, bin lengths. Its behaviour must not change. Only the vocabulary changes, so the tabu-search exchange logic can be reviewed and maintained.

ExchangeImprovement runs its whole search against gclass84_0, the plan. RebuildAllGroups loops over method_78 to make one IntColumn per group. RebuildGroup walks the part chain and then sorts the collected parts through method_77().method_19(parts, true). The subset search adds method_77().method_33(part) to a running sum. FindBestFit and TryImprove read a group's level from method_80 and its capacity from method_81. Groups whose level equals their capacity are skipped, and the free space is capacity minus level. From how these values are used, method_77 holds per-piece lengths, method_78 is the number of bins, method_80 holds used length per bin and method_81 holds bin length.

The plan's accessors are now being renamed to GetPieceLengths, GetBinCount, GetBinUsedLengths and GetBinLengths. This class has to follow, or it stops compiling. The other heuristics are already being moved to the same names, such as GetBinsByRemaining and GetPieceCount, and BarPlan's own helpers are getting names like CanAddToBin and EnsureConstraint. I could keep the old names as forwarding aliases, but that leaves two vocabularies for the same data, and this file is small enough to switch fully. I am deliberately leaving the IntColumn calls (method_27, method_33, method_19, method_30, method_28) and gclass84_0 unchanged. That is a separate cleanup, and mixing it in would make this harder to review.

The behaviour must be identical. Every comparison stays as it is: the strict "newSum > target" skip, the ">=" capacity check in TryImprove, and the "==" full-group skip in FindBestFit. The exactFit tolerance of 0 versus free also stays. The only risk is pairing a renamed accessor with the wrong meaning, for example swapping used length and bin length. That would invert the full check and the free-space arithmetic. I will check each replacement against the roles inferred above. Other callers of these accessors across the project probably need the same update. A build will show any I miss.

For tests, I would run the improvement step on a fixed small instance and check that the final assignment and bin usage match the results before the rename. The cases should cover a partly filled bin that gains from an exchange and an exactly full bin that must never be drawn from. Both exact and non-exact modes should be included, so a swapped accessor would change the output.